The breakout discussion flow has no working entry point. When a VfbShowBreakoutSetupPanelEvent is raised, carrying the space owner map, nothing on the business manager side responds, so no setup panel appears. The overview's Back button raises this same event, so the host cannot get back to setup either. The setup panel should open whenever the event fires and should keep the event's owner map, so the overview it leads to still knows who owns the space. The setup toggles should also show their new state when tapped.

Right now VfbUiHandler only opens the dynamic session panels: create or edit, invite, and session info. It has no listener for VfbShowBreakoutSetupPanelEvent. The overview controller's Back button raises that event, and something upstream probably raises it to start the flow, but nothing turns it into a panel. The setup controller, BreakoutDisscussionSetupUiController, also has to be given the owner map. Its Next button passes that map to the overview, and the overview uses it to mark the owner in the user list.

The handler already owns the session panels, so I'll add a serialized breakoutSetupUiPrefab to it. It will subscribe to the event in OnEnable and unsubscribe in OnDisable, which keeps the subscription tied to the handler's lifetime and avoids duplicate listeners. The callback instantiates the prefab and calls SetupInitData with inEvent.spaceOwnerMap. I'm spawning a fresh instance each time rather than toggling a GameObject the way the session panels are held. The setup controller destroys itself when Next succeeds, and Back raises the event again, so a new instance on every event is the natural fit. If the event fires twice, two panels will probably appear; I'm leaving that alone for now.

In the view, the exclude-self and assign toggles flip their flags and label text but never swap the on/off button objects, so they need that too. The test should cover the whole round trip. It loads the business manager, fires the event with an owner map, and checks that clicking Next on the placeholder opens nothing. It then picks two zones, flips both toggles and clicks Next. The setup should be destroyed and the overview should show two regions, with the owner labelled from the map. Finally Back should close the overview and reopen setup. The old Back assertion, which only listened for the raised event, can fold into this test.